The client never sets up the quote service or the QuickWin (快赢) service at startup, so the login code has nothing to hand the user's credentials to. The QuickWin connection also has no server address or port. Both services should be available from the start. QuickWin should read its host and port from the XTrend configuration and log in as the same user as the quote server.

Today the startup code's comment lists RemotingService, StockQuoteService, QuickWinService and the add-in container as the services to register, but only RemotingService is actually added to RootWorkItem.Services. The login path in AccountController and AppController.ConnectQW looks these services up through WorkItem.Services.Get, for example Get<IQuickWin>, and probably gets nothing back. I will register a StockQuoteService wrapping a fresh protocol XTrend object. I leave its host, port and user empty because those are chosen at login. The QuickWin protocol object is different: it takes Host and Port from the new XTrendConfig.QuickWinHost and QuickWinPort at startup, since those are fixed in config and not picked by the user. The user name, password and proxy settings are copied over from the quote settings at login.

There is an edge case: QuickWinPort is a string in config. I parse it with int.TryParse so that a missing or malformed value does not throw during startup; the port simply ends up as 0. A test should check that both services can be resolved after startup. It should also check that QuickWin gets the configured host and port, and the same user and proxy settings as the quote service.